The doc comments in SymebexClient use inconsistent wording for who reads chat and whose screen is shared: "the family" and "the equipment's screen". The agent runs on the technician's own computer, so the comments should say "technician" and "this computer". That keeps readers from misunderstanding whose machine and whose messages are involved.

Today the summary on ChatAsync says the messages are waiting "for the family". The section divider and the summary on ScreenAsync talk about "the equipment's screen". ChatAsync calls the field-agent chat endpoint, and ScreenAsync reports a host, port and password for the local screen. So the reader of the chat is the technician, and the screen is this computer's. The old wording points at a different party and a different machine. This is a comment-only fix, and the behaviour of both methods stays the same.

I'm rewording to "technician" and "this computer's screen" rather than inventing new terms, because NetworkInspector's comment on PickOurAddress is also moving to "this computer's own address". The two files will then read the same. I'm also narrowing the divider's dash run so it stays roughly aligned. No tests are needed, since nothing executable changes. Other stray uses of "family" or "equipment" across the project probably deserve a quick search.